The purchase report's runtime field table refers to DataTypeEnum members that do not match what the enum actually defines: Text for the string columns and DocumentID for the company picture document id. The other report modules were updated to the enum's real member names, and this one has to follow so the code builds and the runtime columns get the intended string and long types.

The purchase report declares a RuntimeFields array of column name and DataTypeEnum pairs. These columns are added to the table in AddRuntimeColumns. Today eight string-like columns use DataTypeEnum.Text, and RuntimeCompanyPictureDocumentId1 uses DataTypeEnum.DocumentID. The sibling files are moving to the t-prefixed member names: the sales report, the general report, and the financials helper that calls Columns.Add. The designer's BusinessPropertyDataTypeEnum follows the same pattern. They now use tString for text and tLong for the picture document id. The purchase file probably still uses names that no longer exist on the enum, or never did.

I'll keep this to a mechanical rename inside RuntimeFields. Text becomes tString. The picture id becomes tLong, not some document-specific type, because every other report types that same column as tLong. The names and order of the columns stay the same. I should search the project for any remaining DataTypeEnum.Text, DocumentID, String or Int64 references that still use the old names. A useful check is that the project compiles. The check should also confirm that the purchase report's runtime columns come out with the same types as in the sales report, especially the long picture id.